Opening a device's built-in web page is unreliable in several ways. When a page load is retried, the address keeps growing with ":port" pieces, so the device gets a request for a path made of ports. The saved login is answered for any host that asks, not only the device that was opened. A read answer that holds only the 67-byte parameter block is not shown. The window can fail when it is moved before the browser exists. The subnet mask sent to the parameter form ignores the earlier blank-mask handling.

The retry path in the load handler calls chromeBrowser.Load(e.Url + ":" + port). e.Url already carries the earlier port and path, so every retry appends another ":80", and the device receives "GET /:80:80:80". I want each retry built from the device's host alone plus the port. openCEFBrowser is where the device URL enters, so that is where I record the host: a public static currentWebPageHost, parsed with Uri.TryCreate, and left empty if the URL does not parse. The retry then loads "http://" + currentWebPageHost + ":" + port. Making the host static and public lets the request handler's GetAuthCredentials return false whenever the asking host differs from it, so the Basic login only goes to the opened device.

The receive switch handles 130, 193 and 256 but not 67. A 67-byte buffer matches ReadParamBuf, so a bare parameter block probably falls through today and should share their branch. WndProc focuses chromeBrowser on WM_MOVE, and that message can probably arrive before the browser is created, so I use a null-conditional call. In the parameter-upload path, an earlier branch sets ParamUpForm.Submask to "", but an unconditional assignment from txtMask.Text runs right after and undoes it; I drop that assignment. Tests should check that a lone 67-byte answer shows the address, mask, gateway and port, that retry requests have no ":80" path, and that credentials are refused for other hosts and given for the opened one.